The local agent exposes a REST API but publishes no machine-readable description of it. Client authors and tooling have nothing to generate clients from. The agent should serve an OpenAPI document that lists its routes and response types and can be fetched without a token.

The host registers its routes in LocalAgentHost. These include health, runtime health, agent info, and the session and device endpoint groups, but nothing describes them. The lightest option is the built-in OpenAPI support: register the service beside AddDorronoEmbedded and map the document next to the other top-level endpoints. It is served by default at /openapi/v1.json. That beats hand-writing a spec, which would drift from the minimal-API handlers.

The document has to be reachable anonymously, so whatever token check guards the API probably needs to let this path through. I still need to check how that middleware decides. The mock test should use a fresh HttpClient with no token against the agent's base address and parse the JSON. It should assert that /api/machine/status has a get operation whose 200 response references CurrentMachineStatus. That pins down that the route is listed and that its typed response schema is actually inferred.